In the Meble component, the loops that save and restore each child furniture piece's local position and rotation name their loop variable "loser". The name is unprofessional and says nothing about what the variable holds. It should get a descriptive name so the code reads clearly, with behavior left exactly as it is.

Two loops in Meble walk over ChildMebl. The first fills poz and rot with each child's localPosition and localEulerAngles, and rot is sized by ChildMebl.Count. The second, in OnSpawned and guarded by pierwszyRaz, zeroes each child's Rigidbody2D velocity and angularVelocity and writes the stored pose back. Both loops call the child transform "loser". That name is unclear and distracting, since each element is a furniture piece. I'll rename it "mebel", which matches the Polish naming used elsewhere in the class (Meble, ChildMebl, poz, rot).

This is a rename only. The index x, the loop order, the array indexing and every call stay the same, so saved and restored poses still line up by position in ChildMebl. The variable is local to each foreach, so nothing outside the class depends on the name. A small check would be enough: spawn, displace the children, respawn, and confirm they return to their saved local poses with zero velocity, just as before.